The target panel's investigate button for a selected NPC ship in space does nothing when clicked. Players cannot start the interactions those ships offer (investigate, teleport, jump). Clicking it should check the request against the own ship's rules, such as range or an interaction already running. If the check fails, the player should see the matching error tip. If it passes, the request should reach the server.

The panel setup wires the leave, around and jump buttons through RaiseForSelectedTarget. The teleport and station buttons get inline handlers that cast the selected target's SpaceObj. InverstigateTargetButton has no listener at all, so the button shows for investigate, teleport and jump interactions but clicking it goes nowhere. The player context is getting SendNpcShipInteractionReq, which takes the NPC object id, so the UI only needs to call it.

I want a named method here rather than another inline lambda, because the handler has several steps. It returns early when there is no selected target or no SelfShip. It takes the target's object id from GetObjectID. It asks SelfShip.GetLBInteractionMaker().CheckCondForInteractionStart whether the interaction may start. Checking on the client first means out-of-range or already-busy cases give immediate feedback instead of a round trip. The maker reports negated error codes, so I negate the code before passing it to TipWindowUITask.ShowTipWindowWithErrorCode. I should confirm that sign convention against the maker, since a wrong sign would look up the wrong tip. A test should cover three cases. With no target or no ship, nothing is sent. A failing check shows the tip for the negated code and sends no request. A passing check sends exactly one request with the selected NPC's object id.